Several UI components store their auto-hide or auto-close timer coroutine in a field with a misleading name, `testCoroutine` or a bare `c`. That makes the timer logic harder to read and maintain. Rename these fields so each one says what the coroutine is for, and keep the behaviour exactly the same.

In NoticeItem, `show` stops any previous timer and starts `doWait()`, keeping the handle in `testCoroutine`. `hide` stops it before fading the Image to 0 and deactivating the object. The name suggests leftover debug code, but the field is the real timer that keeps an older prompt from hiding a newer one early. I rename it to `waitCoroutine`, which matches the `doWait` coroutine it holds. I keep every null check and the stop-then-start order unchanged, so the only difference is readability.

The same `testCoroutine` pattern appears in TipsItem and CardTurnItem, so they get the same rename for consistency. PopTalkComp's `c` holds a delayed hide, so `hideCoroutine` fits it better. The fields are private or default-private, so probably nothing outside these classes refers to them, though I should check with a project-wide search. There is no behaviour change to test beyond confirming the project compiles and the timers still show and hide as before.